Parsing of floating-point values from strings in our parse helpers (vectors, colors, quaternion-like four-value strings, and plain float and double values) depends on the machine's current culture. On systems whose locale uses a comma as the decimal separator, strings like "1.5,2.0,3.0" or "0.25" fail to parse or come out wrong. Data files are written with a period as the decimal separator, so loading breaks for players and developers in those regions. Floating-point parsing should give the same result regardless of the operating system's locale settings.

Today every float conversion in this helper class calls float.TryParse(string, out float), float.Parse(string), double.Parse(string) or double.TryParse(string, out double). That covers the three-component vector parser, the color parser that fills a four-element array defaulting alpha to kColor.a, the two-component vector parser, the four-value parser, and the generic Parse overloads for float and double. Those overloads use the current thread culture. On a machine set to German or French, "0.5" either fails or is read with the period as a group separator, so it becomes 5. Component-split values are already broken apart by some delimiter before parsing, so the problem sits in the per-component number conversion and not in the splitting.

The data is authored in invariant form, so the fix is to pass CultureInfo.InvariantCulture at every floating-point call site in the file. I could instead set the thread culture globally at startup. But that reaches into unrelated formatting, like UI text, and depends on initialization order. Being explicit at each parse keeps the behavior local and predictable.

For the TryParse overloads, a culture argument forces me to also pass a NumberStyles. I want to match what the parameterless overload already accepts, which is NumberStyles.Float combined with AllowThousands. That way strings that parsed before, such as exponents, leading signs, whitespace and invariant thousands separators, still parse. For the PARSE_TYPE_PARSE branch, float.Parse and double.Parse with only the culture argument use the same default styles, so the two modes stay consistent.

There is one edge case. AllowThousands with the invariant culture still treats a comma as a group separator inside a single component. That matters only if a component string itself contains a comma. The splitting happens before, so whether the delimiter is a comma probably decides whether this ever comes up; I'll check the split character. The byte and integer overloads further down are less exposed, since integers have no decimal separator. I'll check whether any of them take a culture-sensitive path that needs the same treatment. System.Globalization has to be imported for CultureInfo and NumberStyles.

A test should set the current thread culture to something like de-DE and then run each parser. Inputs should include "1.5", a vector string with fractional components, and a color string, and the test should assert the exact values. It should repeat this in both parse-type modes, and confirm that invalid text still returns false from the TryParse paths.